GameContext lets an inspector-assigned config override the GameCustomConfig asset, so a scene can end up running with a different config than the one in Resources. Configuration should come from one place. GameContext should always use the GameCustomConfig asset, with no per-scene override in the inspector.

Right now GameContext has a serialized `config` field. During creation it falls back to `Resources.Load<GameCustomConfig>(nameof(GameCustomConfig))` only when that field is null. So whatever someone dragged into the inspector wins, and two scenes can quietly use different configs. The field exists only to allow that override. I'll remove it and load the asset into a local variable right before the framework wrapper and the state and save controllers are built. That is simpler than keeping the field and warning when it disagrees with the Resources asset. It also means existing scenes and prefabs still hold a serialized value that Unity will now ignore.

The other `[SerializeField]` cleanup in SolriFen belongs to the same sweep. An edge case is a missing asset: `Resources.Load` then returns null, exactly as the old fallback did, so I should check how the code after it copes with a null config. A test should confirm that creation always picks up the Resources asset.